MailTemplateTests inserts its own rows into gdsflightsegment with a raw SQL statement, copying the insert that BookingConditionTests already keeps in a private helper. If the table's columns change, both copies have to be kept in sync. The test should reuse the existing segment setup instead of keeping a second copy.

BookingConditionTests has a private static Segment helper. It inserts a non-stop SK segment for a booking, with tatoo n and segment number n. Arrival is one hour after departure, the route defaults to ARN to CPH, paxcount defaults to 1 and stopcount is 0. MailTemplateTests inserts OPEN and 1415 segments using nearly the same SQL: the same one-hour gap (n*5 to n*5+1), paxcount 1, stopcount 0, SK, ARN to CPH. So a call to Segment with the flight passed explicitly produces the same rows.

The smallest step is to make Segment internal so the other test class in the same assembly can call it. A shared test-utility class would also work, but it means moving code for a single extra caller. I have to check that nothing else depends on Segment being private. The behaviour of the mail template test must stay the same. It should still render the OPEN and 1415 segments against the same EMD coupon.